The helpers in ExtensionHelper can only be called in the long form, such as ExtensionHelper.IsEmptyString(name) or ExtensionHelper.AddChildToTarget(parent, child). Gameplay code that uses them often reads awkwardly. We want to call them directly on the value they work on: a string, a Transform, a Camera, a GameObject, or an int second count. Examples are name.IsEmptyString(), parent.AddChildToTarget(child), go.AddDeadTimer(2f) and seconds.FormatSecondsHMS(). Existing calls in the long form must still compile and behave exactly as they do now.

ExtensionHelper is a plain public class made of static utility methods. IsEmptyString treats null, "", "null" and "0" as empty. AddChildToTarget reparents a child and, when reset is true, puts it at the parent's origin. ConvertWorldPosToNGUI projects a world point through the game camera and then back through the UI camera. AddDeadTimer and AddTimer reuse or attach a TriggerTimer. FormatSecondsHMS and FormatSecondsMS format second counts. Each method already takes as its first parameter the object it naturally belongs to, so the only thing keeping callers from the short form is that none of them is an extension method.

The smallest fix is to make the class static and mark each first parameter with this. I don't want to add wrapper methods in a new class, because that would give two names for the same behaviour. Making the class static should be harmless as long as nothing instantiates it or derives from it, and every member is already static. I still need to search the project for new ExtensionHelper() or a subclass, and confirm that no member further down the file is an instance member. I also need to check that no other static class already defines extension methods with these names on the same types, since that would make the new call sites ambiguous.

The AddDeadTimer overloads need some care. The one-GameObject version forwards as AddDeadTimer(null, go, deadTime), and with three arguments that can only bind to the prefab overload, so it still resolves correctly. As extensions, go.AddDeadTimer(t) picks the two-parameter form and prefab.AddDeadTimer(go, t) picks the three-parameter form. Putting this on the prefab parameter reads a little oddly, because the timer lands on go, not on the receiver. Callers should know that. Extension methods can be invoked on a null receiver, which suits IsEmptyString: a null string should still return true rather than throw.

A test should check that the static form and the extension form give identical results. IsEmptyString should return true for null, "", "null" and "0", and false for other text. Per the comments, FormatSecondsHMS(3725) should give "01:02:05" and FormatSecondsMS(3725) should give "02:05". Calling AddDeadTimer or AddTimer twice on the same object should leave a single TriggerTimer. AddChildToTarget with reset should leave the child at the parent's origin with unit scale and no rotation.